In the map screen code, the loops that check a location's levels for new or playable ones name their loop variable `consumerLevel`. That name says nothing about what the variable holds and makes these helpers harder to read. The variable should have a plain, accurate name, and behaviour should stay exactly as it is.

Two helpers in MapScreen each look up the MapLocationData for a location through the DataLibrary singleton. They copy its Levels into a new List<MapLocationLevel> and loop over the copy. The first returns true if Player.IsLevelNew holds for any level's LevelIndex. The second does the same with Player.CanPlayLevel. In both, the loop variable is called `consumerLevel`, which is unclear: it is just a MapLocationLevel from the location's list. I'm renaming it to `level`, which reads naturally next to the `levels` collection.

This is purely a naming change. The copied list, the index passed to the Player checks, and the early return all stay the same, so I'm adding no behavioural test. It's enough to confirm the file compiles and that `level` doesn't shadow any other name in scope. The same unclear name may appear in other files, which still need a look so the naming stays consistent across the project.